The ten list structs that hold the module's element lists are named with single letters or letter pairs: u, v, w, x, y, z, aa, ab, ac and ad. Only a comment maps each letter to what it holds, such as prog keys, line keys or history entries. Every field, cast, helper signature and test that uses them repeats the opaque letter. That makes the user-attributes and phone-settings code hard to read and easy to get wrong. I want each list type to carry a name that says what it holds, with layout and behaviour left exactly as they are.

Right now each list is a 20-byte sequential struct with no declared fields. The code reaches into it through raw offsets: the block address at +0, the byte count at +4 and the element count at +12. The only thing that tells u from v from ad is the comment above the declarations. SClPhoneSettings holds a u as m_ProgKeySettings, and SClPrivateUserAttributes holds a v, w, z, x, y, ad, ac, aa and ab. Its field names already say what each one is, so the type names add nothing but a lookup. The helpers carry the same letters: InitListU, GetListUCount, GetListUSize, InitListV through InitListY, GetListYSize, GetListAcSize. The same goes for the pointer casts in ClonePhoneSettings, AssignPhoneSettings and the phone-settings item reader.

I'll rename each struct after what it holds: ProgKeyList, LineKeyList, NameKeyList, UrlSettingList, HotKeyList, HistoryEntryList, RingingSoundList, CallbackOnBusyList, SpecialRelationList and PhoneSettingsList. Then the mapping comment can shrink to "Each element is allocated on its own." I could keep the letters and add aliases or better comments, but that leaves two vocabularies in play. C# using-aliases are also file-scoped, so they wouldn't follow the type into other files. A straight rename keeps the Size = 20 attribute and the sequential layout, so no offset or marshalled size moves. The struct bodies stay empty and the field order in SClPrivateUserAttributes stays as it is, because the offset arithmetic depends on it.

The names then have to follow everywhere the types appear. That means the field declarations and the casts in the blob code that pass (byte*)self + 8 as a prog-key list. It also covers the jm, jr and js signatures, ClearProgKeys and AddProgKey. The helper names move in step: InitProgKeyList, GetProgKeyListCount, GetProgKeyListSize and the other Init*List functions, plus GetHotKeyListSize and GetSpecialRelationListSize in GetUserAttributesSize. The comment there that says GetList*Size should read Get*ListSize instead. The generic helpers like ListItem, ListAdd, ClearList and ListSize probably take the lists without caring about the concrete type, but I should check they still compile against the new names.

No behaviour changes, so the existing phone-settings test is the right guard once its calls move to GetProgKeyListCount. It should still read "Desk" with two prog keys and check the clone. It should also check that after AssignPhoneSettings the target holds two prog keys and the first has key number 1. If the build and that test pass, the rename hasn't disturbed layout or copying.